BiConsole, the diagnostic console in dramevel.ip.bi.util, no longer builds. It refers to the runtime library's Java-style classes (Object, String, Thread, CharSequence, FileOutputStream and others) through the pritatix namespaces. The runtime types it relies on are now provided under the java namespaces (java.lang, java.io, java.util and the java root), so those references need to point there. Timing, thread tagging, file output and the console fallback must behave exactly as they do now. Without this, everything that logs through BiConsole.out and BiConsole.err cannot compile.

BiConsole is a static diagnostic console. Its nested out and err classes only write while the console is switched on, except out.printStackTrace, which does not check that. In non-plain mode, each line is prefixed with the time elapsed since the static constructor captured start. In multithreading mode, each line is also wrapped with the thread id, and every newline inside the value gets a fresh prefix. out can write to a FileOutputStream. It creates the stream with double-checked locking and falls back to System2.@out when a Java-mapped exception occurs. Every runtime type involved is reached through pritatix: the usings, the base class java-style Object of BiConsole, @out and err, and many fully qualified calls such as String.format, String.instancehelper_replace, String.instancehelper_getBytes, Thread.currentThread, Throwable.__map and System2.currentTimeMillis.

The cause is a namespace mismatch. The runtime classes this file needs are now declared under java.lang and its siblings. For example, Thread, ThreadGroup and StringHelper are declared in namespace java.lang. The name pritatix is unclear and no longer matches where those types live, so none of these references will resolve.

One option is to change only the four using directives. That would not be enough. The file qualifies most calls in full, and it has to, because String, Object, Exception, Thread and Boolean collide with System types that are also in scope. A bare String could bind to System.String, and a bare Exception is ambiguous. So I will keep the full qualification and replace the pritatix prefix with java everywhere: using directives, base classes, field types, parameter types, casts, typeof arguments and static calls. Unqualified uses such as Integer.valueOf and Long.valueOf in getElapsedTime depend on the using java.lang directive, so that directive has to stay in place. I am not adding aliases or wrappers, because a direct rename keeps the code readable and leaves no second naming scheme to maintain.

Several things need checking rather than assuming. The java.lang namespace must provide System2, with @out, err and currentTimeMillis. It must also provide CharSequence with its __ref member, Throwable.__map, Throwable.instancehelper_getStackTrace, and String.instancehelper_replace and instancehelper_getBytes with the same signatures used here. java.io must provide FileOutputStream, StringWriter and OutputStream.flush. If any of these are missing or shaped differently, the rename compiles only partly. Other files in the project that still use pritatix will probably need the same treatment. The public signatures println(java.lang.Exception) and printStackTrace(java.lang.Exception) change their parameter type, so callers may need to be rebuilt against the new types.

Edge cases are about behavior staying identical. getElapsedTime builds the "%02d" format through a nested String.format call and joins hours, minutes and seconds with colons. Hours are not wrapped at 24. formatThreadId still strips "\r" before its final "\n" replacement. A null id still produces a complete tagged line. The catch in printOut still rethrows anything that Throwable.__map does not map to java.lang.Exception. Since the method bodies do not change, these paths should behave as before, provided the new types behave the same.

A test should first confirm that the file compiles against the java namespaces. It should then pin down the output:
- An elapsed time of a few seconds formats as zero-padded "00:00:0x".
- A multithreaded line containing "\r\n" yields continuation lines that carry the same thread id and time, with no stray "\r".
- With file output enabled, the file receives the text followed by the "\r\n" line break.
- When writing throws a Java exception, the line goes to standard output instead.